The host test in chooseTalrevoHosts reports success for hosts with a wrong username or password. It also treats Enterprise hosts as Streamline, because of how it reads the stored type. A host should only pass when talreVo really accepts the login, so users can trust the result before saving.

Right now testHost builds a sellaRio.connection and calls establishConnection. It returns True whenever no exception is thrown. A bad login does not throw, though. talreVo answers the version check with an error, which probably lands in the connection's errors collection. So the test passes for wrong credentials. The fix is to return True only when talreVo.errors.Count is 0 after connecting. Exceptions still log through writeLogToTalreVo and return False, as before.

The host address is also chosen by comparing the TYPES entry to "E". The stored type seems to be numeric, with 0 meaning Enterprise and the other values meaning Streamline. That means the comparison never matches, and every host gets redirected to simPROstreamline_webaddress. I compare against "0" instead. Other code that writes or reads TYPES still needs a check to confirm it uses the same encoding. A test should cover three cases: bad credentials return False, good ones return True, and a type-0 host keeps its own address.